Firmware updates need their finish reported from one place and more reliably. Today the completion, status text, re-enabled menus and result dialog come from the background worker's completion event, while progress comes from the UI timer. The menu guards check whether the worker is busy rather than whether an update is in progress. Flash verification also strips escape bytes from a response that has already been unescaped, so it can flag good firmware as bad. Separately, the chart tooltip stays on screen after the mouse leaves the chart, and it should go away.

Right now `mi_updateFirmware_Click` starts `bw_firmware`. `bw_firmware_DoWork` returns the result of `SerialManager.InstallFirmware` in `e.Result`. `bw_firmware_RunWorkerCompleted` then clears `downloadStarted`, sets `downloadComplete`, picks the status text, resets `statusBar`, re-enables the four menu items and shows the message box. Meanwhile the timer tick polls `Bootloader.FirmwareUpdateProgress()` and writes the percentage into `t_status`. So two paths touch the same status controls. The guards in `mi_download_Click`, `mi_firmwareVersion_Click` and `mi_updateFirmware_Click` ask `bw_firmware.IsBusy`, while the tick works from the download flags. I want a single owner. The worker should only do the work and leave its outcome in `downloadStatus` and `downloadComplete`. The tick, which already runs on the UI thread, should see `downloadComplete` and do the wrap-up there. The guards should test `downloadStarted`, which is the same flag the tick relies on.

In `DoWork` I first set `downloadStatus` to the failure text. I switch it to success only if `InstallFirmware` returns 0, and I set `downloadComplete` in a `finally`. That way an exception from the install still ends the update as a failure instead of leaving the UI stuck with everything disabled. The status is written before the completion flag, and the tick reads them in the opposite order. That ordering matters, so I'll check how these fields are declared. The `RunWorkerCompleted` hookup in the designer has to go. The start path probably resets `downloadComplete` before each run, and that needs a look. The tick seems to be stopped for the length of its handler, since it calls `timer.Start()` at the end. If so, the modal `MessageBox` inside the completion branch won't re-enter the tick. On the finishing tick the progress line runs once more, and then the completion branch resets the bar to 0 and replaces the text with the plain status.

Verification has a real bug. After trimming STX, the CRC pair and ETX, the code looks for DLE followed by STX, ETX or DLE and removes the DLE. But `ReadResponse` has already unescaped the bytes, so a legitimate DLE followed by one of those values in the flash data gets dropped. On top of that, the reverse loop stops at `i > 0`, so the first index found is never removed. The right fix is to delete that pass entirely and note in the comment that the escapes are already gone.

The chart tooltip needs a `MouseLeave` handler that clears `chartToolTipText` and hides the tooltip, wired up in the designer. Tests should cover these cases. A flash response with DLE/STX/ETX values in the data must verify cleanly. Install returning 0, returning nonzero, and throwing should each re-enable the menus and show the matching text. Leaving the chart should hide the tooltip.